When a receiver phone number is picked from the device contacts on the member card, it is treated as already confirmed, so the app never asks the user to confirm updating the receiver. A picked contact number should go through the same confirmation as a typed one.

Right now the contact picker handler strips non-digits from the first phone of the chosen contact and writes it to both ReceiverPhoneLabel.Model and ReceiverPhoneLabel.Text. The later check only shows the UpdateNewReceiver dialog when Text differs from Model. Because the picker sets them equal, a picked number looks like the saved receiver and the confirmation step is skipped. The fix is to have the picker fill only Text and clear Model to null. That way the picked number reads as pending input, not as the confirmed receiver, and the comparison sees it as new.

Clearing Model brings an edge case. The contact may have no phone, so Text can be null or empty, and Text.Equals would throw when Text is null. I'll guard with string.IsNullOrEmpty(Text) ahead of the comparison so an empty value also falls into the confirmation branch. A test should pick a contact and check that the dialog appears. It should also cover a contact with no number and check that nothing crashes.